When a user picks a skin tone for a child or a pregnancy, the choice is never saved. Editing a family profile drops it, and adding a pregnancy drops it too. The chosen skin tone should persist to the backend so that it shows up again when the profile is reopened.

Right now UpdateFamilyProfile in ClubAppSettings builds an UpdateFamilyProfile request from the name, birth date, optional media, the pregnancy flag and the remove-image flag, and then patches it to the settings endpoint. The request has no skin tone on it, and the method has no way to accept one. That is why SelectSkinToneViewModel has a comment admitting the selection is not passed, and why PregnancyViewModel loses SelectedSkinTone on the edit path. I'll add a trailing optional nullable skin tone parameter that defaults to null. Existing callers then compile unchanged, and null just leaves the field unset. I also need to update the interface signature and its doc, put the property on both the UpdateFamilyProfile and AddChildRequest models, and pass the value from both view models.

Tests should cover two things. Adding a pregnancy after choosing Options[1] should store the Light tone. Re-opening an edited pregnancy should still show Dark as the selected tone.